When the season menu opens before an opponent has been found for the next match, it tries to fill the left and right team panels from an empty second team, so opening the menu fails. The menu should open cleanly in that state and leave both panels unfilled, as it already does once the season is finished.

After building the round table and the knockout view, the menu fills the two team panels from selectedTeam1 and selectedTeam2 on PlayerProfile. The only guard is isSeasonFinished on SeasonManager. If the season is still running but no opponent has been picked yet, selectedTeam2 is null, and reading its logo fails. The existing guard already covers a closely related case, a finished season with no next match, so I am widening that same condition rather than guarding each assignment separately. With the wider condition, both panels stay untouched together and never show a half-filled pair.

I guard only selectedTeam2. The block reads selectedTeam1 as well, and whether it can also be null still needs a look. The comment above the block should say that "no opponent found" is the second reason the panels stay empty. A test should open the season menu mid-season with selectedTeam2 null, check that it does not throw, and check that both panels keep their previous contents.